The level tests fetch entries from the game's "levelSelect" and "objects" fields by casting them to an array and indexing. If either field is not a plain array, the tests break before they reach any gameplay. Indexed access should work whatever collection type these fields use.

Right now the test opens the level select screen and takes its first entry with run.Get<Array>("levelSelect").GetValue(0). The Obj helper reads an object by index from "objects" the same way. Both depend on the field being a System.Array. If the game keeps either one as a List or some other indexable collection, the cast fails and every test that uses these paths throws, even though the game itself is fine. The problem is that the test code assumes the storage type, not anything in the game's behaviour.

GameRun probably already has a Row(name, index) helper for indexed reads from a game field. I still need to check that it handles both arrays and lists. Using it at these two call sites keeps the collection-type handling in one place, which is better than adding a second type check inside this test. The other helpers, such as Member, Put and Of, stay as they are. Tests should confirm that the first level-select row still reaches the point where it is initialized and has a mapTexture, and that the Obj(run, i) lookups return the same entries as before.